Several Dashboard handlers use vague local names that hide what the value means. The request-track logic calls the player's current position "nextIdx", which reads as though it were the slot after the current track and makes the placement rule hard to follow. Several ChangeEventArgs handlers parse input into a generic "val". Rename these so each says what it holds: the current index, seconds, a source type, or minutes. Behaviour must stay exactly the same.

In the request handler I read ActivePlayer.CurrentIndex into a local named nextIdx. The comment just above it says the requested track goes right after the current one, and that a track above the current one is removed first, which shifts the current one up. With the current index called "next", the expression trackIdx < nextIdx ? nextIdx : nextIdx + 1 looks like an off-by-one when it isn't. Calling it currentIdx makes the code match the comment. I keep the clamp to Playlist.Count - 1 and to 0 as it is, and the -1 case, where nothing is playing and the track goes to the top, still works the same way. A pure rename is better than reworking the arithmetic, because the logic already does what the comment describes.

The parse handlers get the same treatment. The local seek value becomes seconds, since it feeds TimeSpan.FromSeconds. The parsed AudioSourceType becomes sourceType. In the other Dashboard partial, the artist and track separation handlers use minutes, which fits ArtistSeparationMinutes and TrackSeparationMinutes and their Math.Clamp ranges of 15–180 and 30–360. Nothing can behave differently, so existing tests should pass unchanged. If there is a test for the request placement, it should cover a track above the current one, a track below it, and CurrentIndex -1.